In TryInsert, the out variable from BinarySearch is called "flag", and that name does not say what the value means. Anyone reading the branches has to look back at the comment to understand them. The variable should get a descriptive name so the insert and remove logic reads on its own. Behaviour must not change.

TryInsert calls BinarySearch(price, out bool flag). The returned index i is either the position where the price is stored or the slot where it would be inserted. The bool tells which of the two cases applies. The later branches test !flag both to decide on inserting a new level and on returning false for a non-positive size on a price that is not stored. The code is correct, but "flag" only names the type of thing. The comment above the call has to explain what it means, and the branches below read as opaque. Renaming it to "found" makes the condition read naturally as "if not found, insert".

This is purely a local rename. I also update the comment so it refers to found instead of "The flag", which keeps the comment and the code in agreement. Every use of the variable within the method has to change together. BinarySearch's signature is unaffected, so no callers change. Existing tests for insert, update and no-op removal should pass unchanged, and no new test is needed.